In the Firefox History Cleaner review, unticking the "Firefox History" entry has no effect. Cleaning still wipes the browsing history in places.sqlite. A user who deselects an item should be able to keep it. Other selected items, such as download history, should still be cleaned.

Right now `Clean` runs the `FileProcessor` for history.rdf over `itemsToClean` and adds its results. It then always goes on to handle the database entry, which it appends last. Nothing checks whether the user left that entry selected in the review, so an unticked "Firefox History" row is cleaned anyway. The file processor presumably filters by selection on its own, so only the database part ignores the choice. The simplest fix is to return right after the file results whenever no item in `itemsToClean` is both `Selected` and named "Firefox History". I prefer this to threading a flag deeper into the database handling, because it skips all of that work at once. The comment should say the entry is appended only when selected.

A test should build a profile that has downloads.sqlite and a places.sqlite with one visit. It should enable internet and download history, go to the plugin, untick the ": Firefox History " row in `ScanResultsForm`, and accept. It should then assert that downloads.sqlite is gone and that moz_historyvisits still has one row. To drive the UI, the test needs `GoToPlugin` and `CurrentPage` made internal.